In the PDF-to-PDF/A conversion job, a local variable has the same name as its type, PdfToPdfaSettings. This is confusing to read and breaks the usual C# rule that locals are camelCase. It should be renamed without changing how the conversion behaves.

Right now the job reads the source file, gets a GdPictureLibrary instance, and builds a settings object. That object takes Version, AllowRasterization and AllowVectorization from jobArgs. The local holding it is named PdfToPdfaSettings, which is exactly the type name. The compiler accepts this. A reader, though, has to work out whether the call to ConvertPdfToPdfa gets the variable or refers to the type. It also stands out next to the camelCase locals around it, like sourceFile, res and success.

I'll rename the local to pdfToPdfaSettings, both where it is declared and where it is passed to ConvertPdfToPdfa. Nothing else changes, and there are no behaviour edge cases. Though no other files change, I should probably check them for the same type-named-local pattern so the style stays consistent. No new test is needed. The existing conversion tests should still pass, which confirms the settings still reach the library unchanged.